Looking up users by a company/marker field fails when the value contains an apostrophe. A surname like O'Hara breaks the query, so those users can't be matched during sync. Lookups should work for any value and return exactly the matching users.

Right now the lookup query is built by concatenating text. GetString17 gives the column list and WHERE, then comes the field name sCompanyID, then GetString18 opens a quote. The raw sCompanyName follows, and GetString19 closes the quote before the ExtUserID NOT NULL and non-empty checks. A value like O'Hara ends the literal early, so the statement is malformed. DS_chkOK then fails and a GatewayException is thrown. I could double the quotes before splicing the value in. But binding the value as a parameter leaves its text alone and avoids dialect-specific escaping rules.

So GetString18 becomes " = @p0", GetString19 loses its quote, and RunQuery takes params args that it forwards to oemClient.QueryDb. That forwarding probably needs QueryDb to accept and bind them, which I still have to check. Existing callers with no args should keep working. The field names are still concatenated, but they come from the CsvUserSyncer field list. I also need to look for other users of GetString18/19. The test should import O'Hara and Marsh and assert that looking up "O'Hara" returns only E1.